The codebase uses C# throw expressions (the `?? throw` pattern) in constructors and helpers, so it fails to compile on toolchains or language versions without them. Every null-argument guard should build on older compilers and still throw ArgumentNullException with the same parameter name.

In the EmulationMessageAdapter constructor, `marketDataAdapter ?? throw new ArgumentNullException(...)` validates and assigns `_marketDataAdapter` in one expression, and then subscribes `OnMarketData` to `NewOutMessage`. The same pattern appears across the solution: SecurityPosition, MarketDepth, MessageAdapter, CandleSeries, HistoryEmulationConnector and others. It is probably the one construct blocking builds with an older language version. So I'll rewrite each guard as an explicit null check that throws before the plain assignment. The other option, raising the language version, probably isn't available to everyone who builds this, and only the syntax needs to change.

Behaviour must stay the same. The exception type and `nameof` argument are unchanged, and the throw still happens before the field is used or the event is hooked. The base constructor still receives `transactionIdGenerator` first. Two spots need care. In BlackScholes, the lambda returned the non-nullable result of `??`, so the rewrite must return `price.Value` after the check. StorageRegistry must validate before constructing StrategyInfoList. The remaining files still need a look for any leftover throw expressions. Tests should confirm that a null argument throws ArgumentNullException naming the right parameter, and that a valid adapter is stored and wired to NewOutMessage.